The el_conversion form calls native-memory, error-message and CSV-closing helpers through the classes NativeHeap, ASurvu and CsvFile, which the project probably no longer defines. The form should compile and behave as before. On dispose it should free its percentile and interval buffers. It should report a failed conversion to the user. When either CSV file passes its line limit, it should close that file and open the next one.

Today the form does three things through those helper classes. Its dispose path frees m_percentiles and m_return_percentiles with element size 4, and m_selected_interval with size 1, via NativeHeap.delete. The conversion-completed handler reports e.Error.Message through ASurvu.aShowErrMsg. file_reopen calls CsvFile.FlushAndClose on the stats or Leq file once m_stats_lines or m_leq_lines exceeds CSV_MAX_LINES, then calls file_open. The native helpers now sit on the partial class Module1, which already provides delete, @new and the network routines. So I am pointing these calls at Module1 rather than adding wrapper classes that would only forward to it.

Module1's counterparts are delete, aua for the error message and bir for flush-and-close. The last two names are unclear, and I still need to confirm that aua shows a message and bir flushes and closes a CFile*. I also need to check that Module1.delete has an overload taking a size, because other code calls it with the pointer alone. The null checks before each free stay, as do the GC.KeepAlive(this) calls that keep the form alive while its pointer fields are read. Other files probably use the old class names too and need a look. A test should pin down that the form builds, that disposing frees each buffer once, that a worker error shows its message, and that going past CSV_MAX_LINES closes the full file before the reopen.